The event and raise_ members of GngActionDispatcher carry documentation that is scattered and misattached. A summary meant for every event sits on OnPPDeviceAlarm alone, and a block about all raise_ methods sits on raise_OnPPDeviceAlarm. Only raise_OnPPDeviceInput and raise_OnRedundantPowerFailure carry the rest of the contract, while dozens of identical members have nothing. Generated docs and IntelliSense therefore show class-wide notes on a few arbitrary members. I want these members to be uniform and undocumented, with no change to how events are raised.

GngActionDispatcher declares one public event per action type, such as OnPPDeviceAlarm, OnPPDeviceInput and OnSkidataControl. Each event has a matching public raise_ method that calls the event's Invoke through the null-conditional operator. The comments describe the whole pattern: handlers run synchronously in subscription order, raising does nothing with no subscribers, an exception stops the later handlers, and there is no queueing or deduplication. But XML doc comments bind to the single member that follows them. The summary about "one event per incoming action type" ends up as the documentation of OnPPDeviceAlarm only. The raise_ contract is attached to raise_OnPPDeviceAlarm, and short repeats of it sit on raise_OnPPDeviceInput and raise_OnRedundantPowerFailure. Every other raise_ method, including raise_OnPrePosSave, has none. So a reader of the generated docs gets general statements presented as if they were specific to three or four members.

One option is to document every member consistently. Another is to move the contract to a single class-level summary. I am choosing the simplest option, which matches how most of the file already looks: remove these comment blocks, including the inline comment inside raise_OnPPDeviceAlarm, so every event and raise_ method reads the same. The class is partial. Whether another part of GngActionDispatcher already documents the type, and whether that is a better home for a note, still needs a look.

The bodies stay exactly as they are. Each raise_ method still forwards sender and e unchecked via ?.Invoke, and the event declarations do not change. So there is nothing behavioural to test. The one thing to confirm is that the build still succeeds. If XML documentation output with missing-comment warnings is enabled for this project, removing the summaries could add warnings, and that needs checking in the project settings.